Across the controllers, many delete and update routines store the return value of a call in a local variable that is never read afterward. Examples are the bool from a collection's Remove, the IHttpActionResult from DeleteRecord, the bool from DeleteArticoloFile, and the row count from SaveChanges. These unused locals raise compiler and analyzer warnings. They also make it look as if a result is checked when it is not. The goal is to drop the pointless assignments and keep every call, with its side effects and ordering, exactly as it is today.

In this controller, the routines that reconcile Descrizioni, Accessori, Allacciamenti, the nested Proprieta and Descrizioni of an allacciamento, the attachments (atc.DeleteRecord) and the blocks (DeleteArticoloFile plus abc.DeleteRecord) all run a loop over the removed items. Each iteration assigns the call's result to a local such as removeResult, lastedRemoveResult or delaActionResult, and none of these locals is read later. Nothing branches on them, so a failed Remove or a non-Ok IHttpActionResult is already ignored. Because the values are discarded anyway, removing the declarations does not change behaviour. It only makes explicit what the code already does.

I am keeping each call in place instead of replacing it or adding checks. Acting on the results, for example by returning an error when DeleteRecord yields something other than Ok, would change the contract of the update endpoints. That belongs in a separate decision. Using discards would also silence the warnings, but plain expression statements read more cleanly and C# allows them for method calls. The order has to stay the same. In the Allacciamenti loop, aqc.ManageAllacciamentoConfigurazione still runs before the Remove. In the blocks loop, both file deletions still run before abc.DeleteRecord. The same cleanup applies to the sibling controllers, including unused SaveChanges counts and DbSet.Remove results. In the article deletion routine, the unused itemType local also goes.

The calls are identical, so no new test is strictly required. Any existing tests on these update paths should still pass unchanged. A useful check would be that updating a record with a shortened child collection still removes those children, and that the block files are still deleted along with the block record. The build should also come out with fewer unused-variable warnings and no new errors.